The katana button uses the same horizontal gap between the blade and its label in two places: when laying out the text and when sliding the scabbard open. Each place has its own hard-coded 10-pixel value, so changing the gap in one place leaves the other stale and the scabbard no longer uncovers exactly the text. Both places should follow one shared padding value.

Right now the open animation tweens the scabbardSprite origin from (493, 58) to 493 plus textSprite.Size.x plus a literal 10, at y 58. Separately, the layout code moves spritePosition.x left by a literal 10 before placing the text and shimmer. The two numbers only agree by coincidence. If one changes, the scabbard slides too far or too short relative to where the text actually sits. The class probably already has a C_PADDING constant meant for this gap. I need to confirm it exists and equals 10, so that behaviour stays identical and the comment's example (text 120 wide moves the origin from 493 to 623) still holds. I'll use that constant in both spots rather than adding a new field.

I'm deliberately leaving the vertical 10-pixel lift on the text, Vector2.up * 10f, as a literal. It is a separate offset and not the horizontal gap, and tying it to the same constant would couple two unrelated layout choices. The 493 and 58 anchors also stay as they are. A test should pin down two things: the scabbard's end origin x equals 493 plus the text width plus the padding, and the text's right edge sits exactly one padding left of the blade position.